When an enemy attack during the computer's turn kills the last player unit, the enemy turn should stop cleanly. The defeat should still be reported as "PLAYER LOSE!". Ending a turn afterward should not raise any exception. Right now the AI keeps iterating over its remaining enemies even when there are no player units left to target.

GetSolutions runs as a coroutine. Each pass picks a random remaining enemy, rebuilds the player list from units on the player team, and then tries attack, move+attack, or a move toward the nearest player. If an earlier enemy killed the last player unit, that list comes back empty. The later steps, such as choosing the nearest player, probably assume at least one target, so the loop risks failing on an empty collection instead of ending the turn.

I will break out of the loop right after the player list is built when player.Count is 0, and update the summary comment to say this. Breaking there lets whatever follows the loop run as usual, which probably includes the turn hand-off and the loss check, so it beats adding guards inside each targeting branch. A test should weaken the player team to a single unit, end the turn, and then assert three things: no player units remain, "PLAYER LOSE!" is logged, and ending the turn again logs no exception.